When the central vehicle has a negative front length, the outline loop for a vehicle with a trailer is built incorrectly. The two hitch split points land one slot too early in the point list, which distorts the swept path. The outline should stay correct in this case.

Right now, in the branch that computes the trailer split, I build a point offset from `rightPoints2.Last()` and another offset from `positions.Last()`. I then insert both into `loopList` at index `positions.Length`. That position assumes the loop's leading points line up one-to-one with `positions`. When `centralVehicle.Dimensions.FrontLength` is below 0.0, the loop probably carries one extra leading point, so the split points go in one slot too early and the outline crosses itself.

I'll work out a single insertion index up front: `positions.Length`, plus one when the front length is negative. I'll use it for both inserts. Inserting the second point at the same index puts it ahead of the first, the same way the current double insert at `positions.Length` does. The zero and positive front-length cases keep the existing index. I should check where the extra point gets added when the front length is negative, to confirm that the offset is exactly one. A test should pin down the loop order for a negative front length against the normal case.